The test browser's form submit can only overwrite or add posted fields. It has no way to post a form with a check box cleared. A test that turns a feature switch off on the admin settings page and checks that it stays off therefore can't be written. Submit needs a way to leave a field out of the post.

Right now Submit starts from the page's own Fields(), maps each given key through FieldName, and sets form[name] to the value. A checked check box already sits in Fields() with its value, and the only thing Submit can do is change that value. A browser shows an unchecked box by not sending the field at all, and ASP.NET probably reads any value present as checked. Posting an empty string would likely still count as on.

I'll treat a null value as meaning "remove this field": when the value is null, Submit removes FieldName(key) from the form, and otherwise it sets the value as before. That fits the existing dictionary argument, so callers don't need a second parameter or a separate method. Removing a key that isn't there does nothing, so a null for an already unchecked box is harmless. I'll update the doc comment to describe this. The feature-switch test should post cbUnlock as null, reopen the page, and assert the field is absent. It should then turn the switch back on.